When the check for whether a picture or multimedia file is already in the album fails partway, for example because the query throws or the database cannot be read, the shared database connection stays open. After that, loading files can keep failing, because the next attempt to open the connection finds it already open. Whether the duplicate check succeeds, finds a match and stops, or fails with an error, the connection should always end up closed. The check should otherwise behave as it does now, in both places where it runs.

Today both places in this file open `Module1.myConnection`, build a command that looks in `albumtable` for a `picfile` with the same base name, run it through `ExecuteReader`, and set `fileFound` if a row exists and `RadioButton31` is not checked. The connection is closed in exactly two spots: on the early-return path, after the "Picture / Multimedia files already loaded." status message, and on the normal fall-through before `Label49` and `Label50` are filled in. Nothing closes it if something between `Open` and those calls throws.

That is the cause. `ExecuteReader` and `Read` can both raise against an Access/OleDb database that is locked, damaged or missing the table. The exception leaves the method with the shared module-level connection still open. The next call to `Open`, here or anywhere else that uses `Module1.myConnection`, probably then fails because the connection is not closed, so one bad query turns into a run of failures.

I'm going to wrap everything after `Open` in a try/finally whose finally block closes the connection. A `using` block is the obvious alternative, but the connection is shared through `Module1`, and disposing it would break every later caller, so it doesn't fit. I'm also not adding a catch. The exception should still reach whatever currently handles it, and this change is only about cleanup. I'll leave the existing `Close` calls inside the try where they are, on the early-return path and at the end of the block. Calling `Close` on an OleDbConnection that is already closed does nothing, so the second close in finally is harmless. Keeping them leaves the normal flow reading as it did and keeps the change small. `Open` stays outside the try on purpose: if opening fails, there is nothing to close.

The edge cases come down to the three exits. When `fileFound` is true, the method closes the connection and returns. The finally block still runs, closing the connection a second time, and control never reaches the labels, just as now. When no match is found, or `RadioButton31` is checked, the connection is closed and execution goes on to set `Label49.Text` and `Label50.Text`. When the query throws, the finally block closes the connection and the exception propagates. The reader isn't explicitly closed on that last path. Closing the connection probably releases it too, but I'm not leaning on the reader for correctness here. `tempFileName` moves inside the try, which is fine because it is only used there.

The same check appears twice in this file with the same structure. I'll apply the identical wrapping to both so they stay in step. Other code that uses the same shared connection needs the same treatment, or a single failure elsewhere will still leave the connection open for this method. The related load and insert routines are getting a similar try/finally around their queries. Any other `Module1.myConnection.Open()` call sites still need a look to see whether they close on every path.

A test should force the duplicate-check query to fail, for instance with the table renamed or the database file locked. It should then confirm that the connection's state is closed afterwards and that a later `Open` succeeds. It should also pin down that an existing file still produces the "already loaded" status message and leaves the labels unchanged, and that a new file, or any file with `RadioButton31` checked, still reaches the label updates with the connection closed.